When the game restores the Story page, it often fails to find the chapter that holds the saved stage, so it never reopens the right group map. Returning to the story should reopen the map for that chapter and difficulty every time.

In the Story case of the restore switch, the code searches every chapter in `dict_MapGroup` for one whose `StageList` contains the `StageObject` stored in `restore.Info["stage"]`. `Contains` on a list of reference types compares with the default equality comparer, which is by reference, probably because `StageObject` has no equality override. That still needs a check. The map fetches its chapter anew each time it shows a difficulty, so the saved stage is likely a different instance from the ones now in the lists. The lookup then returns null and the else branch runs, not `LoadGroupMap`.

I will compare by `StageId` through `List.Exists` and take the id from the saved stage once, before the search. I leave `StageObject.Equals` alone because changing it could affect other code that depends on reference identity. The cast to `StageObject` will throw if the stored value is missing or has another type. The old `as` cast tolerated that, since it only produced a failed match. A test should save a stage, rebuild the chapter data with new instances, and check that the restore picks the matching group and difficulty.